When a coach item is used as a training partner, the target gains experience equal to its max level, e.g. 20 or 21, not its max-level experience cap. A level-20 player at 1950 xp should gain the 50 xp it still needs to reach max level.

At present, when the partner's configPlayer.playerItemType is COACH_PLAYER, the experience calculation returns maxLevel from GetMaxLevelForRarity, or 0 if the trained player's level is already at or above it. That confuses a level number with an experience amount. A coach should top the player up to max level, so the grant has to be an experience difference. That difference is the experience cap for the rarity at maxLevel, from GetMaxExperienceForRarityAndLevel, minus trainingPlayer.experience. I keep the early return of 0 for players already at max level, and the coach branch still skips the rarity bonus, position and floor logic. I also rewrite the comment so it states the new rule.

One edge case: a player below maxLevel whose experience already sits at the cap would get 0, which is fine. Whether the difference can ever go negative depends on how experience is clamped elsewhere, and that needs a look. The test should use a level-20 target at 1950 xp against a cap of 2000 with a coach partner, and assert that GetTotalAcquirableExperience returns 50.